Button-click sounds in the dialog buttons, the settings buttons and the UI toggles are triggered by a bare number, 2. Nobody reading the code can tell which sound that is, and it is easy to mistype. The click sound should be referred to by a readable name, with the audio unchanged.

Right now HitButton1, HitButton2 and HitButton3 in Dialog each call Sound.instance.PlaySFXId(2, 0.3f). SettingsButton and UIToggle make the same call. The literal 2 means "click", but only because someone remembers that. If the sound table gets reordered, every caller has to be found by searching for a magic number. I want a named SFX.CLICK value that stands for the same id. I'm keeping the PlaySFXId call and its 0.3f volume as they are, so playback stays identical. A wrapper such as PlayClick() would hide the id completely, but named constants cover every sound, not only this one.

Whether SFX is an enum or static constants, PlaySFXId has to accept it. That probably means either an overload or CLICK being an int constant, and I still need to check which fits. CLICK must map to exactly 2. Other PlaySFXId(2, …) callers elsewhere probably exist and should switch to the name too. A test should pin that SFX.CLICK resolves to id 2 and that pressing each dialog button still plays that clip at 0.3 volume.